In ReadFullStatusAsync, the parsed STATUS response is held in a variable named `f`. That name says nothing about what it holds, and it sits next to `fw`, so the long constructor call is hard to scan. Give it a descriptive name that makes the field lookups read clearly. This is part of a wider cleanup of vague or misleading local names, and behaviour must not change.

ReadFullStatusAsync sends "STATUS" and gets back a dictionary of key/value fields. It then pulls "sn" and "fw" and passes ten `Int(f, ...)` lookups into the UmControllerStatus constructor. The one-letter `f` is easy to mistake for `fw` on the line just below it, which holds the dot-split firmware parts fed to `Hex`. I want the name to say what the variable is, so I'll call it `fields`. That matches how the other files in this cleanup rename misleading locals (the `imageSource` → `areaLabel` rename, for example). I'll keep `fw` as it is, because it is local to the firmware split and reads fine next to `Hex(fw, i)`.

This is a pure rename inside one method. Every key, default (`?? 0`, `"0.0.0"`, `string.Empty`), argument order and nullable pass-through for ledmode, lens and mag stays the same. No signatures change, so callers are unaffected and nothing else needs to change. Existing tests that check a parsed STATUS response should pass without edits. If one is missing, a test that feeds a known STATUS line and checks each constructor field would pin down that the argument order survives the rewrap.